Two spots in the numeric edit widget code keep single-use temporaries: the casted value passed to the data-binding setter, and the formatted text used to clamp decimal digits. They add noise without meaning. Inline them to tidy the code, with no change in behaviour.

In the setter path, when a dataContext is present and Binding is not empty, the code looks up the PropertyInfo and stores CastedObject(val, property) in cval. It then passes cval to DataBinding.SetProperty and converts the result to double. The only job of cval is to carry that value one line. In the clamping helper, val is formatted with "f" plus DecimalDigits into textclamp, and textclamp is parsed straight back with Double.Parse. I want to inline both.

This is a refactor only. The calls run in the same order with the same arguments. CastedObject is still evaluated before SetProperty, and the format string and parse stay the same. The epsilon check with Macro.IsWithinEpsilon is not touched. No other code needs to change. Existing tests should pass as they are. A check that a value rounded to DecimalDigits comes back unchanged through the binding would pin down the behaviour if anyone doubts it.